The frame-animation components store their countdown in a private field misspelled `_dealyTimer`. The typo makes the code harder to read and search. The field should be spelled correctly, with no change to how any animation behaves.

In `ObjectAni.Update`, the private float `_dealyTimer` controls frame stepping. When it is at or below 0, the next sprite from `_images` goes to `_renderer` and the timer resets to `_aniSpeed`. Otherwise the timer drops by `Time.deltaTime`. Nothing is wrong with the logic, only the spelling. The same misspelled field appears in `SpriteAni`, `ImageAni` and `MaterialAni`, so I am renaming it to `_delayTimer` in all of them. That way the animation classes stay consistent and a later search for the name finds every one of them. Other classes may carry the same typo and still need a look.

The field is private and not serialized. Its declaration has no `[SerializeField]` on it, so the rename should not touch saved scenes or prefabs, and there is no need to preserve the old name. I rename the declaration and every use in `Update` together, or the class will not compile. Behaviour is unchanged. The timer still starts at 0, so the first frame still appears on the first `Update`. A quick play-mode check that the frame timing matches is enough to confirm it.